The hidden-boss and chapter-tip code in CampaignMapController is full of casts that do nothing. Values that are already strongly typed get an `as KBN.HidenBossInfo`, a value that probably already has the right type is cast to long again, and a literal is cast to float. This noise makes the boss slot logic harder to read and hides where real conversions happen. I want these pointless conversions gone so the code says only what it means. Boss slots, remaining-time text and the locked-chapter tip must behave exactly as they do now.

Several places in the controller dress already-typed values in conversions. In the hidden-boss loop, each entry is read from HidenBossList by level id and passed through `as KBN.HidenBossInfo`. In the two places that work out a boss slot, the result of `KBN.PveController.instance().GetHidenBossItemData(...)` gets the same `as`. The lookup in dicBossInfo for the next boss chapter gets it too. The remaining-time label casts endTime to long before handing it to `KBN._Global.timeFormatShortStrEx`. The locked-chapter tip builds a Vector3 with `(float)(50)` as its y component.

None of these conversions does any work if the source types already match. HidenBossList and dicBossInfo are probably generic dictionaries whose values are KBN.HidenBossInfo. GetHidenBossItemData probably returns that type directly. endTime is probably already a long, or at worst an integer type that widens to long implicitly. An integer literal converts implicitly to float in a Vector3 argument, and 50 becomes exactly 50f. If any of these guesses is wrong, the simpler code will not compile rather than quietly change behavior. That makes the cleanup self-checking, but I still need to confirm the declarations before relying on it.

The one behavioral point to think through is `as`. On a mismatched runtime type it yields null, whereas a plain read does not. Once the static type is already KBN.HidenBossInfo, no mismatch can happen, so `as` only ever passes the value through unchanged. The existing `null != BossInfo` and `null != bossInfo` checks still matter, because a dictionary entry or the result of GetHidenBossItemData can itself be null. Those checks stay as they are. The dicBossInfo branch has no null check before reading `itemData.chapterIcon`, and removing the cast changes nothing there. It dereferences whatever the dictionary holds, exactly as it does today.

I could go further and switch to `var` or restructure the ContainsKey-then-index lookup into TryGetValue. I'll stay narrower on purpose. Keeping the explicit KBN.HidenBossInfo declarations keeps the type visible to readers, which is the point of the cleanup. Changing lookup patterns would be a logic edit mixed into what should be a purely cosmetic one. For the same reason, the `(TextMesh)` casts from GetComponent stay: GetComponent(typeof(...)) returns Component, so those casts are real.

No other file needs to change, since no signatures move. To verify, the project must still compile; that is the main proof that the types line up. After that, behavior should match: hidden bosses appear in the same slots, and a special boss still reuses its slot. The remaining-time text formats the same for a given endTime, and the locked-chapter tip still sits at a local y of 50. A quick check of opening the campaign map with an active hidden boss and tapping a locked chapter covers every touched path.